Today, a payment plan's invoice shows up once in the finance listing, as the shared parent, so per-student payments cannot be matched to it. Each student on a plan should get their own copy of the plan's invoice carrying that student's payments, so balances per student are correct.

LoadAsync currently keeps only root invoices, meaning those whose ParentId is null. It then includes the book, plan and installments, and the summary says payments on child invoices are folded in. For a payment plan that means one parent invoice comes back, with every student's payments lumped under it. What I want is the opposite for plans: skip the plan-level parent and return each child, where each child is the student's copy. So the filter becomes "has a parent, or is not on a plan". Plain invoices are untouched, and plan children replace their parent.

There is an edge case to check. Are there any child invoices not tied to a plan? They would now come back as separate rows too, so I need to confirm children only exist under plans. Whatever folds child payments into a parent probably has to be re-checked so nothing is counted twice. A test should pin down that one plan with two students yields two invoices, each with only that student's payments, and that an ordinary invoice still yields exactly one.